When the test harness starts the editor on its UI thread, startup dialogs still appear: a first-run message can pop up, and File > New opens the wizard rather than an empty script. Both block automated tests driving MainForm. The harness should start the editor straight into a usable, quiet state, with no modal prompts waiting.

Today the editor host clears only GeneralShowTipsAtStartup before it creates MainForm and runs it. Two other settings still trigger dialogs. The first is NewScriptSkipWizard: while it is false, File > New opens the wizard dialog. The second is the stored Version setting. MainForm_Load probably compares it against the running version and shows a first-run message box when they differ. Each of these would leave a test thread waiting on a modal window. So I set NewScriptSkipWizard to True, and I set Version to the same text MainForm_Load works out before the form loads.

The version check is the delicate part. I could copy the assembly version as a plain string, but that must match exactly how MainForm_Load formats it, for example "1.00". My reading is that it uses the user's decimal separator from the International registry key and pads a minor version below 9 with a zero. I need to check that condition against MainForm_Load, since a minor version of 9 is not padded under that rule. The registry value can be missing, so I fall back to ".". A test should show that the form reaches Shown without any dialog appearing.